The paste-progress dialog has nothing that fills in its source type, target type, item count, or "moving"/"copying" message for a repository's pending paste. It needs to read these from the session clipboard, so that a cut shows as a move and a copy shows as a copy.

The dialog has a Master accessor and error handling higher up, but nothing that sets SourceType, TargetType, Count or Formatter from the clipboard. Other dialogs now reach the clipboard through ClipboardManager.GetManager(Page.Session) and look things up by repository name. That includes the prompt-message lookup and the page-count helper. So I'll follow the same pattern here rather than build anything from a WARepository. I'll write a private Initialize that gets the ClipboardContents and ClipboardTarget for RepositoryName. It casts their type enums to int, takes Count from contents.items.Length, and chooses MOVING_ENTRIES_FORMATTER when the command is CUT and COPYING_ENTRIES_FORMATTER otherwise.

It assumes both clipboard entries exist for the repository. An empty clipboard would probably throw, so the call site still needs a look. Tests should check that CUT picks the moving formatter and COPY the copying one, and that Count matches the number of items.